Building a card list from an empty card-info list with a positive count hangs the game. This happens in both the weapon version and the other version that follows the same cycling rule. The loop never adds a card, so it spins forever. Both builders should return an empty result when given an empty source list, and keep their current cycling behaviour otherwise.

Both methods copy cardInfoList into newCardInfoList and then loop while operateCardData.CardIdList.Count < num. Inside, a foreach walks the copy and adds cards, so the list is repeated in order until num cards exist. If the copy is empty, the foreach body never runs and the count never grows. Any positive num then becomes an infinite loop. The existing comments even record this behaviour. A num of zero or below already exits at once, because the condition is false from the start.

The smallest fix is to add a newCardInfoList.Count > 0 guard to the while condition in both methods. I could instead return early before the loop. But folding the guard into the condition keeps the shape the same in both places and covers the empty case without a second exit path. I also need to update the comments in both methods to describe the new behaviour. Tests should check that an empty list with a positive num returns an empty list, and that a non-empty list still cycles up to num cards.